The day tab of CronExpressionControl names its controls inconsistently. Most fields follow a camelCase, "day"-prefixed pattern that matches the layout property they belong to, such as dayLastWeekdayRadio or dayIntervalDayOfMonthRadio. A few do not: WeekdayListRadio, DayOfMonthListRadio, LastDayRadio and WeekdayStepStartCombo. Some labels also carry names that no longer describe what they label. Comments in the layout setters have to explain these mismatches, and the tests look controls up by these names. The fields should be renamed to match their layout properties and siblings, so code, comments and tests read consistently.

At present the layout properties for the "Specific weekday", "Specific day of month" and "Last day of month" options forward to differently named fields. The X, Y and Width setters for DaySpecificDayOfWeekRadio write LayoutSettings and then move or size WeekdayListRadio. The DaySpecificDayOfMonthRadio setters act on DayOfMonthListRadio, and the DayLastDayRadio setters act on LastDayRadio. Each setter stores the value in LayoutSettings first. Then, when the field is not null, it replaces one coordinate of Location, or it calls SetWidth. Several comments exist only to tell the reader which oddly named control a property drives.

The root problem is naming, not behaviour. These fields break the "day"-prefixed camelCase convention that every other control on the tab follows. That forces explanatory comments and makes property-to-control mapping error-prone. I will rename the fields so they mirror the property names. WeekdayListRadio becomes daySpecificDayOfWeekRadio, DayOfMonthListRadio becomes daySpecificDayOfMonthRadio, LastDayRadio becomes dayLastDayRadio, and WeekdayStepStartCombo becomes dayIntervalDayOfWeekCombo. The labels are being renamed in the same pass, for example dayMonthLabel to dayLastDayOfWeekLabel and dayRangeStartLabel to dayBeforeEndMonthLabel. The secondary format combo pair also moves to translatorComboBox and translatorLabel. One alternative is to rename the properties to fit the fields instead. That would change the public layout surface and the LayoutSettings keys, which is worse. Leaving the names alone and keeping the comments is the other option, but that keeps the confusion alive.

In this file the change is mechanical. The null checks, the coordinate each setter keeps, and the LayoutSettings writes all stay exactly as they are; only the identifier changes. I will keep the comments that still carry information. The one separating the radio from dayOfWeekList and dayOfMonthList stays, as does the note that the X setter preserves whatever Y the control has, whether from DayLastDayRadioY or the designer. I will update the names inside those comments. In the sibling file that holds the height setters, the comments that only explained the naming mismatch lose their reason to exist, so I will drop them there.

Everything else that references these fields has to move together, or the build breaks. That covers the designer file, both the constructions and the dayTab.Controls.Add calls, and the height-setter partial. It also covers the parsing code that checks dayLastDayRadio, daySpecificDayOfWeekRadio and daySpecificDayOfMonthRadio and indexes into dayIntervalDayOfWeekCombo. The rest of the partial class, including expression building and event wiring, still needs a search for the old identifiers. So do any designer .resx entries keyed by control name.

The subtle risk is string-based lookups. The tests find controls by name through helpers such as h.Check, h.Select and h.Get<RadioButton>. A missed rename there compiles fine and fails only at run time. Any persisted layout or settings keyed by control Name would break the same way, so I need to grep for the old names as string literals too. Since I am changing only names, the generated cron strings, such as "L ?", "? 2-6" and "1,15 ?", must stay identical.

The existing tests should pin this down once they use the new names. Checking daySpecificDayOfWeekRadio and ticking weekdays must still give "? 2-6" and "? 2,4". Checking daySpecificDayOfMonthRadio with days 1 and 15 must give "1,15 ?". Selecting dayIntervalDayOfWeekCombo with a step of 2 must give "? 2/2". Checking dayLastDayRadio must give "L ?". Parsing "0 0 12 L * ? 2030" must leave dayLastDayRadio checked. A small check that the X, Y and Width properties move the renamed controls would guard the setters directly.